The test suites each have their own copy of the "new player gets to the main menu" sequence: start the game, wait for the first comics, press Back, then wait for the menu. The copies have drifted apart. They wait a different number of frames and check different things to decide the menu is up, so tests can start from slightly different states. One shared way to reach the main menu is wanted so every suite starts from the same point. Small helpers like the rectangle-size check and the comics tap-through should be shared too.

Right now BootTests, OutsideServicesTests and LevelTests each have a private static toMenu, and LevelItemsTests.toLevel inlines the same steps. They differ. BootTests waits on menuShown (a CMainMenu and "Play" drawn) and then 5 frames. OutsideServicesTests waits 10 frames after the comics, checks only for a CMainMenu, then waits 30 frames. LevelTests and LevelItemsTests wait on the localized "play" text. A fix to startup timing would have to be made four times, and a test that passes in one suite may not start from the same state as another.

I'll put a public toMenu on the CPlay helper, which means CPlay now needs Xunit for Assert. It waits 5 frames after comics1, presses Escape, waits until a CMainMenu exists and "back" is drawn, then waits 30 frames. I'm using "back" as the ready signal instead of the localized play text. Its meaning should be confirmed against the menu code, because the J12 test runs under a ru_RU LANG and needs a marker that doesn't depend on language. The 30-frame settle is the longest of the existing copies, so the slower suites stay safe. The size helper also moves into CPlay. tapThroughComics goes into LevelItemsTests as internal, and LevelTests calls it there instead of keeping its own copy.

Every call site switches to CPlay.toMenu, and the local copies are deleted. BootTests keeps menuShown for its own checks. The tests themselves are the check. J24, J03, J07 and J50 in BootTests, plus the OutsideServices and level suites, must still reach the menu and pass, including J12 under the Russian locale.